Upgrading the favorites database by more than one column at once does not work. After the first new column is queued, the updater already treats the database as being at the target version, so any later column is skipped. All requested columns should be applied together, and the new schema version should be written once at the end.

Today `FavoriteDBUpdater.AddColumn` reads `m_dbUpdater.DatabaseSchemaVersion`. If that is below `m_newDBVerson`, it sets the version to the new value and then queues the column. The version is bumped inside the per-column call, so a second `AddColumn` on the same updater sees a version that is no longer lower and skips its column. The fix is to stop writing the version in `AddColumn` and let it only queue columns. A separate finishing step then sets the version and runs the schema update. I'll name that step `CheckVersion`, replacing the current `Execute` call. It probably needs to check the version against the target itself, so an up-to-date database isn't touched. The caller in the favorites data context that adds "FavoriteGroupName" has to switch to the new finishing call.

For the test, I delete and recreate the database, then add two columns ("Website" and "Rating") with target version 1. After finishing, a fresh `CreateDatabaseSchemaUpdater()` should report `DatabaseSchemaVersion` equal to 1. The test also has to delete the database afterwards so the existing favourites test still starts clean.